The server manager's detail-view test ticks the "restrict backups count" checkbox before the checkbox is actually on screen. As a result, the "count" check on the max-backups editor (enabled and selectable) can fail. The test should act on the checkbox only once it is shown, as a real user would.

Right now the test takes the RestrictBackupsCount editor from DetailViewTests.Editor, casts it to a DevExpress CheckEdit and sets Checked to true directly. The next step records "count" as MaxBackupsCount being Enabled and CanSelect. CanSelect depends on the control really being visible. If the checkbox is toggled while its part of the form has not been shown yet, the dependent editor probably does not reach a selectable state in time, and the record comes out false for a reason unrelated to the feature.

The neighbouring steps use ProgramDomain helpers, so I'll route the checkbox through ProgramDomain.Shown before setting Checked. A hand-rolled wait or forcing Visible in the test would be the other option, but the helper keeps this step in line with the rest. Shown probably returns the control it is given, typed as passed in, so .Checked still compiles. I still need to check its signature. The test should show "count" recorded true, and the later typing into MaxBackupsCount should still work.